The crying-intensity icon converter no longer compiles, because the CryingIntensityEnum members it switches on have been renamed: None is now Unknown, and the intensity scale now runs Light, Medium, Intense, Desperate. The converter should follow the new names and keep each level showing the same icon as before.

The converter casts the value to CryingIntensityEnum and switches on None, LowIntensity, MediumIntensity, HighIntensity and Panic. The empty case returns string.Empty, and the other four return the glyphs \uF11A, \uF119, \uF5B4 and \uF5B3. Now that the enum uses new names, those case labels no longer resolve. The mood icon converter is having the same rename done, with None becoming Unknown.

I map the old names to the new ones in order. None becomes Unknown and still returns the empty string. LowIntensity becomes Light, MediumIntensity becomes Medium, HighIntensity becomes Intense, and Panic becomes Desperate. Each keeps its glyph. I also update the comment so it says Unknown shows no icon, which keeps it in line with the mood converter's summary. I leave the rest of the method as it is. Any other code that still uses the old members, such as XAML, view models or helpers, needs a look. A test should check that each new member gives its expected glyph and that Unknown gives an empty string.